Two problems show up in the library. Sorting a list by a nullable numeric column treats empty values as zero, so rows with no value end up among the real numbers. Other columns put empty values first, in both ascending and descending order. Numeric columns should do the same.

Separately, the embed configuration's minutes-to-expiration value is wrong once a token lives longer than an hour. A token expiring in about ninety minutes reports only the leftover minutes past the hour. It should report the whole number of minutes remaining. Tests need to cover both cases.

The numeric comparer in the sort utilities reads each item's property by reflection and passes the value through `ForceDouble` with a default of 0. A null becomes 0 before the comparison runs. The `value1 == null` branch that follows, which should order nulls the same way as the other column types, is never reached. A row with no value therefore sorts between negatives and positives. The fix in the comparer is to use `ForceDoubleN` with a null default. That only works if `ForceDoubleN` hands back its default when given null, so I am changing the conversion helpers to return `DefaultValue` for a null input. I am doing this in the helpers rather than special-casing null inside the comparer, so every caller behaves the same way.

The existing sort test cannot catch the bug, because `CRow.Dbl` is a plain `double`. I am making it `double?`. The middle row gets a real null, and the third row's value becomes -1. With those values, the old null-as-zero behaviour would put the empty row after -1, and the new behaviour puts it first. The expected orders are "", "-1", "2.5" ascending and "", "2.5", "-1" descending, which matches how the `I` column already places empty first in both directions. The key selector needs `?.ToString` so that null converts to an empty string through `Convert.ToString`.

The expiration property subtracts `DateTime.UtcNow` from the token's `Expiration` and returns `.Minutes`. That is only the minutes component of the `TimeSpan`, so 90 minutes comes out as 30. Casting `TotalMinutes` to int gives whole minutes and truncates the fraction.

For the test, I build an `EmbedToken` that expires 90.5 minutes from now, wrap it in a `CEmbedConfig`, and assert 90. The extra half minute gives slack: the time that passes between building the token and reading the property only moves the value slightly below 90.5, and it still truncates to 90. The old code would return 30, so this test pins the bug. I am not trying to define here what an already-expired token should report.